The name/value string bag wrapper can't really be used from managed code. There is no way to create one, and no way to set, read, remove, clear or count its entries. Its interface is also declared twice in the same namespace, once with the methods and once with only the raw pointer accessor. Callers such as the certificate code need a bag they can create, pass to the kit to be filled, and then read back by name or by position. The bag should be creatable, usable and disposable through one interface.

Today `NVStrBagSeq` derives from `WrapperBase` and implements `ILCNVStrBag`, but it only exposes `GetILglNVStrSeqPtr`. It has no constructor that makes a native sequence, so nothing managed can create an empty bag to hand to something like `PkiX509Cert.getFieldTextValue`. The interface in this file is `IDisposable` and has only the pointer accessor. A second `ILCNVStrBag` in another file of the same namespace lists `getNVStr`, `setNVStr`, `clearAll`, `removeItem` and `getCount` but drops `IDisposable`. Two non-partial declarations of one interface cannot coexist, so I fold the members into the one here, keep `IDisposable`, and delete the other declaration.

For the class, I add a parameterless constructor that calls `LCMgr.CreateNVStrSeq` and attaches the result with `SetUnkHandle(Attach(p))`. Each method forwards to the native sequence through `Check`. `getNVStr` returns null when the name is absent. `removeItem` returns the raw HRESULT after `Check`, so a non-failure code, probably the "not found" case, reaches the caller instead of being flattened to void. I also add `GetItemAt`, which fills an `NVStrItem` through out parameters on its `Name` and `Value`. That only compiles if those are plain fields, so I still need to check how `NVStrItem` is declared.

Other implementers of `ILCNVStrBag`, if any, now have to provide the five methods, and that needs a look. A test should cover:
- creating a bag and confirming `getCount` is 0;
- setting and reading back a value, and overwriting it;
- getting a missing name and expecting null;
- removing both a present and an absent name and comparing the returned codes;
- `clearAll`, and `GetItemAt` across the valid indices;
- disposing the bag.